In SelectMissionScene, the local variable holding scenes that have not been picked recently is named as though it held the recently visited ones. The name says the opposite of what the list contains, which misleads anyone reading or changing the scene-selection logic. It should be renamed so the name matches what the list holds, with no change in behaviour.

The code filters unlockedScenes down to the entries that are not in mission.recentSceneIds and stores the result in recentlyVisitedScenes. The comment above it, "candidate scenes not yet in recentSceneIds", says the opposite of the name. When that list is empty, the history is cleared and the variable is pointed back at unlockedScenes. The list is then shuffled and its first element becomes randomSceneId. Because of the wrong name, the empty check reads as though it fires when nothing was visited recently, which hides the actual reset rule.

I'm renaming the variable to notRecentlyVisitedScenes in all five places it appears. I'm not inverting the filter, because the filter is correct and only the name is wrong. This is purely a rename, so behaviour stays the same, including shuffling unlockedScenes in place after the reset. Tests that pin down the existing picks (exclude recent scenes, reset and repeat once every candidate has been used) should pass unchanged.